The battle screen cannot refer to the top background, top title, list paper, scroll paper, item and line UI elements, because its object enum has no entries for them. Add those entries, and make parts-root startup behave consistently with how other screens initialize their parts roots.

The screen's object enum ends at KakinStop, so the battle screen has no key for the top background, top title, list and scroll paper, item rows or separator lines. I'm appending TopBg, TopTitle, ListPaper, ScrollPaper, Item and Line at the end rather than inserting them in the middle. That way any code that relies on the existing ordinal values keeps working. The scene configuration and the prefab setup probably need matching entries for these names, and I still need to check that.

In the loop that registers parts roots, StartUpInit is called with isChildComponentGetting set to true. I'm dropping that argument and using the default, which presumably no longer collects child components eagerly. I need to confirm what the default does and whether anything reads those children later. The dictionary Add still throws on duplicate keys from objLists, so a test should confirm that every new entry resolves to a unique key and that the parts roots still register.